The GUI project's main window no longer compiles against the current shared libraries. The cloud and installer enums are now separate types under their own namespace in WeldeRa.Infra instead of being nested in a Constants class, and some enum members have new names. The main window should build again, with role captions, the service menu and the cloud environment working as before. The report tests also need to create the main window on a machine with no device and no database. A failed connection setup in the background check should be handled inside that check instead of escaping from it.

Right now Main refers to Constants.CloudEnvironment, Constants.InstallerRole and Constants.GlobalRoleInstaller, and it initialises lastEventActionType to Constants_DNT.ActionType.NONE. The infra library has moved those enums out of a nested class into the WeldeRa.Infra.Constants namespace, so the qualified names no longer resolve. Program will import that namespace too and use bare CloudEnvironment. The ActionType member is now None. I'll add the namespace import and use the bare type names in the field initialiser, in the verified or unverified caption and MenuCaption, in the GlobalRole check and in both switch statements. The case labels keep the same members, so ELECTRICIAN and VENTILATIONINSTALLER still count as verified, and CLOUDADMIN, ADMIN, SERVICEENGINEER and INTERN still turn on Service.

I'm not aliasing the old names or adding a wrapper class. The library decided where these types live, and a compatibility layer in the GUI would only hide that decision. Several usings are also stale: the layout grid view, the driver tools namespace, the file entities and the visualisation namespace. If any of them is still needed the compiler will say so, so I'll drop them now rather than carry dead imports.

One thing needs checking. lastEventSetting is still declared as Constants.Setting, and the report tests use Constants.Setting and Constants.ErrorType. The Constants meant there is probably the WeldaVo one. A using-namespace directive does not bring nested namespaces into scope, so importing WeldeRa.Infra.Constants should not make the bare name Constants point at the namespace. I still want to build and confirm that Constants.Setting binds to the type I expect and is not ambiguous.

The second part is the background worker that reads the eight values. It currently builds the MySqlConnection with DecryptString(this.k, this.c) passed straight into the constructor, on the using line. That runs before any of the handling inside the block. If decryption fails or the resulting string cannot be parsed, the exception leaves DoWork before the code that is meant to leave values as eight nulls ever runs. I'll create the connection empty and assign ConnectionString right before c.Open(), after lastID is set, which is where failures are probably already caught. The comment about the local c hiding the field still applies, because the assignment reads this.k and this.c. I'm not changing how the string is decrypted, only where that call sits. Keeping the using block means disposal still covers both paths.

This matters because the report tests now build a real Main through a helper. It points the serial-by-id folder at an empty temp directory, clears the network's components, and passes a user with only a first and last name and cloudConnected set to false. That user's InstallerRole and GlobalRole are whatever the enums default to. The constructor therefore has to run with no device, an unverified caption and, probably, no service access, and it must not throw during setup. Whether this worker actually starts during construction in that case still needs a look. Either way, a connection failure should end as empty results and not as an unhandled error.

The other files move in step: the DriverConnectionType check in the title bar changes from UNDEFINED to NoConnection, ApiType.Http becomes INSTALLER, and the static import of Constants_DNT follows its move to the WeldaVo namespace. The test I care about builds Main this way, creates a component report with the service settings band hidden, and checks that the NodeConfigAutomaticMinimum setting is followed by 10, that the connection-lost error text appears, and that neither FanAbsoluteMinimumFanspeed nor the "Service settings" title appears. Passing it depends on Main constructing cleanly with no roles and no reachable database.